On a shift with three work periods, the daily attendance result is wrong in two cases. If the only punch inside period one's window comes in late, that same punch is graded as both the start and the end of period one, so the day looks more complete than it is. If one leave covers the whole day, it is counted once, which is correct, but only its minutes in period one reach the day's leave total. Periods two and three add nothing. The day result should grade each punch only once and should count a day-long leave's minutes in every period it covers.

The period-one end punch has a widest fallback. It looks for the latest record between the late-completion limit and the early-leave limit, and it has no filter on is_deal. That window is the same span the start punch was taken from. So a lone 10:00 punch in an 08:00–12:00 period becomes time1_start and is then picked again as time1_end. Filtering that query on is_deal=0 means the record already marked as the start is skipped. I am making this fix in both day-processing implementations, the one querying with top 1 and the one using limit 1. I am not narrowing the time window, because the completion-days grading depends on it.

The leave problem comes from nesting. For periods two and three, the code checks whether the leave id matches the one recorded at the end of the previous period. When it matches, it skips both the count increment and the minutes. I only want to skip the count. So I am moving the minutes calculation out of the id check, in both implementations. The calculation still clips at the leave's end time or at the period end. ask_leave_times / times_absent still increments once for a leave spanning the breaks.

The tests use an 08:00–12:00, 13:00–15:00, 16:00–18:00 order. The first test punches 10:00, 12:58, 15:01, 15:58, 18:01 and 20:00. It pins that time1_end is empty, times_real is 5 of 6, completion is 0.5, and overtime starts at 18:30 for 90 minutes. The second test adds a 07:00–19:00 leave. It expects type 3, zero completion, one leave and 240+120+120 minutes. Because the tests now create leaves, the cleanup also has to delete t_att_ask_leave rows for the user, or later runs would see stale leaves.